The column-settings test helper submits the discussion column's new/edit form with defaults that leave the "show user" checkbox and the comment-editing checkboxes out. This lets earlier state bleed into each test. Tests should start from a known unchecked state for these options unless they set them on purpose.

SaveColumn loads either FldNew.aspx or FldEdit.aspx for the Thread field and builds a defaults array. It holds date mode, signature position and chronological order. It merges the caller's settings over that with SiteSession.Append, adds title, type and OK, and submits. Checkboxes are missing from the defaults. On the edit page that probably means whatever the page already holds gets posted back, so a test that never touches chkShowUser or CheckCommentEditing$0..$2 inherits the state left by an earlier test.

My plan is to add those four keys to defaults with a null value, meaning "unchecked" or "do not post", so callers still override them through settings. I still need to check that Append replaces a key rather than adding a duplicate, and that Submit treats null as omitting the field. A test should save with no settings, then reopen the edit page and confirm all four boxes are cleared. It should also check that passing one of them explicitly still turns it on.